HTML colour strings in "#rrggbb" form come back with the wrong colour. "#102030" becomes red 10, green 20, blue 30 instead of 0x10, 0x20, 0x30, and hex letters like "#a0b0c0" don't convert at all. Grid cells styled this way show wrong colours, so each pair should be read as hexadecimal.

The hex branch passes "#(..)(..)(..)" to ConvertToColorUsingRegEx, the same helper that probably handles the decimal rgb(...) form. That helper most likely parses each captured group as a plain decimal integer. Digit-only pairs then give the wrong values, and any pair containing a–f fails. I won't change the helper itself, because its other callers probably rely on decimal parsing. Adding a number-style parameter to it is possible, but it's simpler to keep the hex case self-contained: match the same pattern here and parse each group with Int32.TryParse using NumberStyles.HexNumber. I still need to check that the SystemGlobalization alias resolves in this file.

If the pattern doesn't match, or a pair isn't valid hex, the groups are empty or unparsable, and I return an empty System.Drawing.Color. The helper probably behaves the same way on failure, but that needs a look. Each pair is at most ff, so FromArgb always gets values in range. The test should run "#102030" and "#a0b0c0" through ConvertFromHtmlColorString and expect the hex byte values back.